The LandXml import code no longer compiles against the current domain and units libraries. Members it uses have been renamed or removed: the position's reference system accessor, the system and datum setters on the reference system, the linear distance constructor, and the unit extension class. A few calls have no counterpart at all. The import project needs to build again against these libraries. Cartesian, geodetic and grid coordinates must still be converted with the same units, and absent components must still leave the existing values alone. Until then nothing downstream of the importer can be built or tested.

The point-processing part of the importer does two jobs. It finds or creates a TechnicalPoint for each HexagonLandXMLPoint and, for averaged points, reuses the first instance registered under the abstract point's name. It also writes coordinates into an IPosition for Cartesian, geodetic and grid input. Each ProcessPosition overload reads position.CoordinateReferenceSystem and sets CoordinateSystemKind, HeightKind and, for grid input, GeodeticDatumKind. It then builds X, Y and Z through new LinearDistance or through Alrinor.Sprout.Math.Units.Extensions.ToDistance, ToLatitude and ToLongitude. None of these names exist any more. The position exposes CRS. The reference system has CoordinateSystem and GeodeticDatum. The unit helpers live in UnitExtensions.

Most of this is a mechanical rename, and I'd rather not invent an adapter layer over the new API. The sibling import code is being changed alongside this to write position.CRS and coordinateReferenceSystem.CoordinateSystem directly and to call UnitExtensions.ToDistance, so following that keeps the importer consistent. For X and Y I replace the LinearDistance construction with the ToDistance extension on the double. That matches the existing Z path and the grid height path, which already use ToDistance with the linear or height unit. For the datum I qualify GeodeticDatumKind.Local as Alrinor.Sprout.Dom.GeodeticDatumKind, because the unqualified name is probably ambiguous now that the property is called GeodeticDatum. The NaN checks and the Specified flags stay exactly as they are. Latitude still goes to X and longitude to Y, northing to X and easting to Y. Elevation keeps precedence over ellipsoidal height on geodetic input, and ellipsoidal height keeps precedence on grid input.

The harder part is the calls with no equivalent: TechnicalPoint.SetParent, IAbstractPoint.Name, IPosition.SetDefinedComponents, and the call to CreateQuality with an argument called aky. I can't tell where aky comes from, but it doesn't resolve. I'll wrap each of these in a conditional compilation block that the current build probably doesn't define. That gets the file compiling without deleting logic that will be needed again. Each guard carries a comment naming the missing member, so each one can be found and reopened later.

The cost has to be stated plainly, because these are real behaviour gaps. With the guards excluded, a newly created TechnicalPoint gets no parent set. Averaged points are no longer deduplicated by name, so a repeated averaged point is processed again instead of reusing the first. A point quality is never written to the position, so the position keeps whatever quality it already had. Vertical grid positions never get their defined components marked. The averaged block ends up with a guard nested inside an identical guard. That is harmless but redundant. All of this has to be restored once the domain offers replacements, and it should be tracked rather than forgotten.

Beyond this file, other parts of the importer need the same treatment. The constructor's unit defaults and default CRS, the resource lookup and the CRS and GNSS baseline properties all need a look, and that work is happening alongside this.

For tests, I'd pin down coordinate values. A Cartesian x of some value in metres should come out as the same distance it did before. NaN components must leave the prior X, Y or Z untouched. A geodetic point should get latitude in X and longitude in Y in LatLongAngularUnit. Grid input should set TransverseMercatorHeight for the vertical kind and TransverseMercatorGrid otherwise, with a Local datum. A position with no CRS must still receive its coordinates without throwing. I'd also add tests now that record today's behaviour for averaged points and quality. That way the later restoration shows up as an intended change and not a silent one.